Several parameter classes in this file end construction tagged with the catch-all `ParameterTypeExtension.Other`. They should come out with no extension, `ParameterTypeExtension.None`, consistent with the matching parameters elsewhere in the product database. This matters because anything reading the extension probably treats "Other" differently from plain parameters.

Each of the three constructors here calls Initialize and then assigns `this.ParameterTypeExtension = ParameterTypeExtension.Other`. Because the assignment comes after Initialize, the comments are right that it overrides whatever Initialize leaves behind. Deleting the assignment might look simpler, but I can't be sure Initialize leaves `None`. So I keep the explicit assignment in the same place after Initialize and change the value to `None`, which guarantees the final state.

The same switch is happening across the other application files, for `Par_ControlId`, `Par_ParentId`, `Par_ControlName`, `Par_Position`, `Par_DatapointConfig` and `Par_ChannelName`. Alongside it, `AppType.Other` becomes `Standard` in some application Initialize calls. The comments around these lines still talk about PTE_AppId, PTE_Binary, read-only or restricted-ASCII extensions. They match neither `Other` nor `None`, so they need a look afterwards. A test should construct each affected parameter and assert that `ParameterTypeExtension` is `None` after the constructor returns.